The core enum names are ambiguous. EvidenceLevel.Unknown, ActionKind.Clean, FileSystemState.Clean and RiskLevel.Risky collide with other meanings of "clean" and "unknown" across the codebase. The app layer should use the renamed members so that it builds and keeps the same behaviour.

The core enums are being renamed, and the UI code still refers to the old members. FindingRow shows a dash instead of the formatted size when the evidence level is Unknown. It allows selection only when the action is Clean and there is no blocker. Those meanings don't change. Only the names do: NoData replaces Unknown on EvidenceLevel, and DeleteFiles replaces Clean on ActionKind. I update both checks and the doc comment on CanBeSelected. I leave the dash comment's wording as it is, since it still reads correctly.

The same rename touches the lab view, where FileSystemState.Clean becomes NoErrors in the state text, the flag condition and the post-repair reset. The confirmation dialog's risky filter moves from Risky to Considered. That is probably the same tier, given that the risk-label doc already names RiskConsidered. I still need to check that the enum really is a one-to-one rename and not a merge. A test should pin that NoData rows show the dash, that only DeleteFiles rows without a blocker are selectable, and that repaired volumes stop being flagged.